In the extension editor's constants window, undoing an "add constant" does not take the new constant away. The same goes for undoing a removal. Undo should restore the file's constant list to what it was before. It matters because users rely on undo to back out edits to an extension file.

In ConstantPropsWindow, adding a macro takes m_fileController.constants by reference, appends the new GMExtensionConstant to it, and then calls UndoManager.DoUndoableAction, whose action assigns that list back to the controller. The list that gets changed is the controller's live list, so the snapshot the undo system records probably already holds the new constant. Undo then has nothing older to go back to. RemoveMacro has the same flaw with Remove. I plan to build a fresh ResourceList, copy each existing constant into it, and change only the copy. The assignment inside the undoable action then becomes the one real change. A shallow copy is enough because the list's membership changes, not the constants themselves. I will put the copy in a small helper so the add and remove paths share it.

The test opens the CONST_PROPS window for the first file and sets the undo context to the module. It clicks extEditorAddMacro and checks there is exactly one constant, named ext_tools_Macro1. It then calls ProjectUndo.Undo and checks that the list is empty again.